The pooling service can hang or throw at awkward moments. Calling StopPooling before StartPooling, or after a failed pass has paused the loop, blocks forever. Disposing the service while a pass that will fail is still running breaks the loop, so PoolingExecuteFailedEvent never fires. StopPooling should return promptly whenever no pass is running, and a pass caught by Dispose should still finish and report its failure.

At present, StopPooling resets the poolingEve gate and then waits on poolingStopEve. Only the end of a successful pass, after its sleep, sets poolingStopEve. Two cases never get there. Before StartPooling the thread is probably created but unstarted. After a failed pass the loop resets poolingEve and sits paused. In both, StopPooling waits forever. Dispose also closes poolingEve right after setting it. If a pass is running and then fails, the loop calls Reset on a closed handle, which probably throws before the failed event is raised.

My plan has three parts. The failure branch sets poolingStopEve, because a paused loop has no successful pass for StopPooling to wait on. StopPooling returns early when poolingThread is still Unstarted. Dispose only raises the stop flag, sets the gate and marks the service disposed, and the loop itself closes poolingEve after it exits, since it is the gate's last user. I prefer this to guarding each use of the handle inside the loop. Tests should check three things: StopPooling before StartPooling returns within a timeout, StopPooling after a failure returns, and a Dispose made mid-pass still lets the failure message arrive.